Levels in gauntlet mode come up empty. Travelling to a new map generates the terrain and puts the player at the start, but no monsters are ever placed. Saving also keeps only the seed and the player's spot, so any creature on a map would be lost on reload. New levels should be filled with monsters drawn from the level chain's location theme, and the choice should favour kinds the player has not met recently. Reloading a save should bring back the same monsters, with the same ids, on the same cells. The history of recently used kinds should survive a save as well.

Right now GotoMap loads the level's scene and calls map.Initialize with a fresh random seed. If the save holds a valid map data marker and LoadMap succeeds, it initializes again from the saved seed and may move the arrival point to the saved player coordinate. Once generation succeeds, it marks the level visited and records the current map id. Nothing between generation and the visit mark ever puts an actor on the map, which is why new levels are empty. Game.Transfer handles the game stats, the gauntlet manager, the actor id counter and the level chains, but nothing that remembers which monster kinds were used.

Choosing monster kinds needs state that lives longer than one map: which kinds appeared lately, so the next level can lean away from them. That state belongs on the game, not on a map. So I'll add an EnemySelector component alongside DialogManager and the other managers, expose it as a property, and have Map.PopulateEnemies ask it for prefabs from the theme's list. It needs its own Transfer, chained after LevelChains in Game.Transfer. Otherwise a reload would reset the history and the variety would drift. The layout comment on Transfer has to name this new piece, in its position before the current map.

The harder part is telling a fresh map from a reloaded one. If a reloaded map got populated, it would get a second set of monsters on top of the saved ones, with new ids. I'll set a local `loaded` flag only inside the branch where LoadMap succeeds. After generation, a loaded map calls PlaceLoadedActors, because the saved actors can only stand on cells once the map exists. Anything else calls PopulateEnemies. I'm deciding on `loaded` and not `firstVisit`. A level that was visited but has no map data in the save still has to be filled somehow. Populating is also guarded by `player != null`, since placement uses the player's start and sight. If generation fails, the early return still skips both steps.

Map needs matching work, which I'll do alongside. Its Transfer should write every saved, in-world actor other than the player with its coordinate. On read it should hold them back until PlaceLoadedActors runs. PopulateEnemies should reuse the previous level's kinds when the level asks for that. Otherwise it draws the prototype's number of kinds from the theme, then places the prototype's number of monsters on floor cells out of sight of the start. The gauntlet data needs enemy prefabs on both themes and an EnemyCount on the cave prototype.

A test should start a gauntlet game and count the Agents on the map. There should be six, each from the crypt theme's prefabs and each with health above zero. It should save, continue, and check that the joined id@coord string of all Agents matches exactly, so that nothing was re-populated or duplicated on load.